The OBJ loader mishandles several ordinary files. For a model named like "a.b.obj" it looks for a sibling material file with the inner dot dropped, instead of "a.b.mtl". Polygon lines with more than three corners are cut to one triangle, but the extra corners still leave stray wedges behind. Relative (negative) indices are not resolved, a malformed corner can leave -1 in the face list, and a file with no texture or normal data ends up with NaN normals after decimation. Loading should follow OBJ conventions, and meshes without attributes should keep zero normals.

Today the face reader takes `n = tokens.Length - 1` and grows `ff` and `aux` to fit, so every corner of a quad goes through `GetWedgeForAttribute`, even though only the first three end up in `Faces`. The fourth corner therefore creates a wedge no face refers to. Negative indices are kept as they are instead of being counted back from what has been read so far. A corner that fails to parse breaks out and leaves `aux[j]` at -1, which then goes into `Faces`. At end of input, the loop returns straight out of `ReadObj`, and `reader.Close()` is skipped if reading throws. The existing sibling-mtl test expected "ab.mtl" for "a.b.obj", so it locked in a name derivation that drops the inner dot. I correct that expectation to "a.b.mtl" along with the lookup itself.

The fix is to read only three corners: `n` becomes 3, so the extra buffers go away. Negative vertex, texture and normal indices get resolved against `Vertices.Count`, `Textures.Count` and `Normals.Count`. A bad corner should skip the whole line. I use `break` instead of `return` on end of input, so anything after the loop probably still runs, such as filling in default attributes. The reader goes in a `using` block. Resolving relative indices at read time fits better than storing them raw, because nothing later knows what "read so far" meant.

Faces written as plain "f 1 2 3" have no texture or normal. I want them to share a single zero texture and a single zero normal, so that `Textures` and `Normals` each hold exactly one zero entry and `ToScene` gives triangles 0, 1, 2. That zero normal then has to survive decimation. Vertex clustering calls `.Normalized()` both in `FindMinimal` and when writing node normals back onto faces. On a zero vector that yields NaN, so each of those calls needs a zero check. Face collapse probably needs a look as well.

For tests, the quad test should give each quad its own four texture coordinates. Then a fourth-corner wedge is the only user of its texture, and a stray wedge would show up in the consistency check. A new test loads a bare-position triangle and asserts the single zero texture and normal plus the triangle order. Another test strips `vt`/`vn` from the sphere, runs all three decimators, and asserts every normal stays zero.